In the event panel's progress rewards list, claimed or completed tiers are judged wrongly after the list is rebuilt. The check uses stale sibling positions and the current activity's claims, not the previous reward's. Rebuilt lists should show claim status correctly for each tier.

When the panel rebuilds, it calls Destroy on each child of lowerVerticalContent. Destroy is deferred to the end of the frame, so the old children remain parented while new rows are instantiated. Any sibling-index logic then counts dead rows. The check that decides whether the previous tier counts as done has two faults. It calls GetSiblingIndex on lastElement, and it looks that index up in apa.ClaimedRewards, the current activity's claims, not in lastAPA's.

I'll call DetachChildren right after the destroy loop so the container is empty at once. I'll also stop relying on hierarchy order entirely. The claim check becomes lastAPA.ClaimedRewards.Contains(lastAPA.myRewards.ToList().IndexOf(lastTAR.myTAR)), so the index comes from the reward data itself. ToList probably needs System.Linq imported, which I still need to check. IndexOf returns -1 if the reward isn't found, and that simply won't match a claim. A test should rebuild the panel twice within one frame and confirm each tier's claimed state matches ClaimedRewards.